Running Get-Cluster -VMHost with several hosts that belong to the same cluster returns that cluster once per host. With esx1 and esx2 both in CL1, you get CL1 twice. The result should list each containing cluster only once, so that piping it into other cmdlets does not act on the same cluster more than once.

When clusters are resolved by host, the service code looks up each host reference's "parent" property. When that lookup returns something, it appends the parent ManagedObjectReference to hashedClusterList without checking whether it is already there. Two hosts under the same cluster therefore add the same reference twice, and Get-Cluster returns duplicates. The fix is to add the parent only if no entry in hashedClusterList has the same Value. I compare on Value, not on the reference object, because each lookup probably builds a new ManagedObjectReference, so reference equality would never match. A HashSet keyed by Value would also work, but the existing List with an Exists check is the smaller change and keeps the order in which clusters are first found.

In the test, I add an assertion to the existing cluster test. Passing esx1,esx2 to Get-Cluster -VMHost should yield exactly one name, CL1. I compare against an array and do not use Single(), so that a duplicate shows up as a clear mismatch. I place the assertion before esx2 is put into maintenance mode, so both hosts are still in their normal state when it runs.